The molding scripts track taps with two fields named `i` and `j`. From those names you can't tell what they count, and the doc comments have to explain them ("Each tap raises i"). The same pattern is copied across the meat, rice and noodle molding screens. I'd like the counters to have names that say what they count, so the two-tap logic in `press1` and `mod` reads clearly without the comments. Behaviour has to stay exactly as it is: first tap shrinks, second and later taps finish.

In `molding`, two int fields, `i` and `j`, each drive a two-step tap sequence. `press1` destroys "fp", increments `i`, and on the first tap scales "metl" and "meat" to 0.8. On the second and later taps it scales "meat" to zero and "metl" back to one, calling `so` when that tween completes. `mod` does the same with `j`, using "kity" and "metl". The counters are private and only these two methods touch them. Single-letter names like these usually suggest loop indices, so a reader could easily miss that they are tap counters. The summary comment on `press1` exists mostly to say what `i` means.

I'm going with a plain rename to `press1Taps` and `modTaps`, one counter per handler, so it's clear the two sequences advance independently. I considered merging them into one counter or a small state enum, but that would change behaviour if `press1` and `mod` interleave, so I'm keeping two separate fields. The comparisons stay exactly as they are: `== 1` for the first tap and `>= 2` for every later one. That means repeat taps still replay the finishing tweens. The `press1` summary gets reworded to refer to the new name.

`ricemolding` and `noodmolding` repeat the same `i, j` pattern, and the noodle `mod` comment names `j`, so they get the same rename in the same pass. Any other molding-style scripts probably need a look too. A test, or a quick manual check in each scene, should confirm that the first tap scales both objects to 0.8, the second hides one and restores the other, and that a third tap behaves like the second.